The file that turns JSON tokens into values also holds an unrelated reader class, dgk, which builds AlternateContent choices from a JSON sheet part. That class needs the AutoIo namespace import, so this file depends on AutoIo only because of it. I want dgk in its own file so that each file has one concern and its dependencies stay clear.

At present dgk sits at the bottom of this file, after the class that converts a JValue to a string using the invariant culture. dgk.aa puts a MarkupElement holder around the token read from the reader with JToken.ReadFrom, adds that token's children to it, and maps each child element to an AlternateContentChoice. The using for GrapeCity.Documents.Excel.AutoIo is probably there only for JsonReader2, ReaderContext and the markup types that dgk refers to. I am moving the class into a new file under the same namespace, keeping its name, signature and body exactly as they are, so callers need no changes. That file needs System.Collections.Generic, AutoIo and Newtonsoft.Json.Linq. Once dgk is gone from here, the AutoIo import is not needed and should go as well.

Nothing changes in behavior, so a successful build is the main check. Before dropping the AutoIo import, I need to confirm that nothing else left in this file still uses AutoIo types. An existing test that reads a sheet containing AlternateContent would show that the choices still come through unchanged.